When the engineering log is reopened under an existing name, the earlier content gets corrupted. This happens, for example, after `date` starts a new file in the same folder with the same profile number. The new data overwrites the start of the file and stale tail bytes are left behind. The log should also record the controller's actual state. The fix should keep the old lines and continue after them, so the log stays readable and complete.

Today the engineering log file is opened with FileMode.OpenOrCreate. That mode does not truncate the file and starts writing at position zero. When the name already exists, new entries overwrite the beginning of the old file, and whatever old content ran past the new data is left dangling at the end. That applies after `date` creates a "new" file that keeps the folder and profile number. I could switch to Create to truncate, but that would throw away earlier lines the operator still wants. Append keeps them and continues after them, which matches the intent, and it still creates the file when it does not exist. I'll rewrite the comment to say this.

Separately, both the comment line and the Current State column append a bare CurrentState. The state machine's value lives in SV.CurrentState, so I'll use that in both places. The test should exit to Fault, write a comment, and check that the log contains "\tFault\tafter exit". It should also check that an earlier line, the reset controller status register value, survives.